The skin roulette coroutine in SkinGroup is awkward to read. It uses a local named rateA, and it fetches the final selected item into a throwaway local before fetching the same item again. The names should be tidied so the selection logic is easier to follow, with no change in behaviour.

The coroutine steps through lockSkinList frashCount times. On each step it computes a progress ratio, i divided by frashCount, and waits more frames as that ratio passes 0.4, 0.6 and 0.8. The local holding the ratio is called rateA. No other rate variable sits next to it, so the suffix only suggests a sibling that is not there. Calling it rate makes the three thresholds read naturally. After the loop, prevItem.OnCancel() runs, the item at frashCount % max is stored in theItem so OnSelect() can be called on it, and then the same index is read again into selectItem.

I call OnSelect() directly on the indexed element and drop theItem. selectItem is still read right afterwards and used for the Unlock check. A neater option is to read selectItem first and call OnSelect() on it, but I keep the current order: select, then read. Both reads use the same index into a list that is not changed in between, so the visible behaviour should stay identical. That includes the frame delays and which item is selected. A test should pin down that the final selected and unlocked item is the element at frashCount % max.